Association classes such as Win32_DriverForDevice expose Antecedent and Dependent as short numbers. In WMI these are references, meaning object paths, which are text. So the values can't be read or used to reach the related printer or driver. They should come back as the actual reference paths.

Win32DriverForDevice declares its antecedent and dependent fields and the matching Antecedent and Dependent properties as short. The CIMTYPE qualifiers on them say "ref:Win32_Printer" and "ref:Win32_PrinterDriver". A WMI ref property holds an object path string, not a number, so a short cannot represent the value. Mapping a reference into it probably fails or gives nothing useful. The fix is to make the fields and properties string, which matches how WMI delivers references and keeps the existing Qualifier metadata as it is. I considered a richer type that resolves the referenced object, but that is more than this model needs. A plain path string lets callers look the object up themselves.

The same short-for-ref mistake appears across many association classes: CIM_Realizes, CIM_DeviceSoftware, CIM_AllocatedResource, Win32_PNPAllocatedResource, CIM_Docked, Win32_ShadowBy and others. Those get the same retyping. Anything that reads these properties as numbers needs a look, because the public type changes. A test should query Win32_DriverForDevice and check that both properties come back as non-empty path strings naming the expected classes.